The static count `MainForm.xxx` is named so vaguely that nobody reading it can tell it holds the number of loaded airports. It feeds array sizes, loop bounds and the "There are N Airports" tooltips. I want a descriptive name used throughout, including the tests and comments, with no change in behaviour.

In `Visits`, the tooltip on `label56`, `label55` and `lblDepartA` is built as "There are " plus `MainForm.xxx` formatted with N0, followed by " Airports". The same field sizes the `countrycity`, `countryDep`, `cityDep` and `airportDep` arrays in several forms. It bounds the `lonLen`/`heiElev` loop, limits the `countElev.Take(...).Min()` call, and appears in the world-statistics message. Comments already have to explain that it means the loaded airport count, and that is the sign the name is wrong. I am renaming it to `airportsLoaded`. It pairs naturally with `allAirports`, and I keep it as a plain rename rather than wrapping it in a property, because the tests assign it directly.

Every reference has to move together, or the build breaks. That includes the field declaration in `MainForm` (probably where it is incremented too), the test setups that reset it to 0, and the comments in this file and elsewhere that quote the old name. Those comments describe sizing relative to `allAirports` and the Distinct-minus-one trick, and their wording should stay accurate. No logic changes, so the existing tests only need the rename to compile and pass. A search for `xxx` should come back empty afterwards.